In two near-identical callback blocks, the local that holds the last entry of `values` is named `val2`. That name sits right next to `val` and says nothing about what it holds, so the code is harder to read and the two are easy to mix up. It should get a descriptive name, and behaviour must not change.

Two blocks have the same shape. Each writes `val` into `values[index]`. When every entry in `values` is non-zero, each reads the last element into `val2`, compares it with `lastActionValue`, calls `action` if it differs, and records it as `lastActionValue`. The logic is fine. The trouble is that `val2` looks like a sibling of `val` when it is really the final element of the array, and that is the value that gets reported.

I will rename it to `finalValue` in both blocks, so each block still reads like the other. Changing the condition or the array access is out of scope. Pulling the duplicated logic into a helper would be a larger refactor, and I would rather keep this change to a pure rename. The variable is local to each block, so nothing else has to change. Tests should confirm that `action` still fires only once every entry is non-zero, and only when the last value differs from the previous one.